Both scene harnesses build the sound and music controllers by hand, and the two copies have drifted apart. They differ in object names, clip naming and which sound fields get filled. I want one shared setup for both scenes, where each scene states only its music clips and volumes.

GameplayScene adds a SoundController through Host.Add and fills every public AudioClip field by reflection, naming each clip after its field. It then builds a MusicController with its own AudioSource, four named music clips, per-clip bg_Volume, and win/lose clips with their volumes. MenuScene does the same job differently. Its objects are named "Sound" and "Music" rather than "SoundController" and "MusicController". It assigns a handful of sound fields by hand under short names like "match" and "thunder", so any other AudioClip fields probably stay null there. It also builds the music object through Host.Make and then adds the components. I'll move the gameplay version into a Host helper that takes the music clip names, their volumes, and the win and lose volumes. Both scenes then call it with their own values.

This changes the menu in a few ways. Its sound clips become field-named, and its objects get the gameplay names. I should check that nothing looks up "Sound" or "Music" by name, or compares against the old clip names. MenuScene calls MusicController.music.PlayOnHome right after setup, so I need to confirm the static is still assigned when the component is added this way. A test should pin down, per scene, the music clip names in order, bg_Volume, Win_Volume and Lose_Volume. It should also check that every AudioClip field on SoundController is non-null and named after its field.